When a refresh of labels is requested for a pipe, the label placed in the drawing keeps its old text and does not show the current value of the configured feature, such as the section number of the calculated stretch. A refresh request published on the pipe's trade (for example Abwasser) should rewrite each matching label with the freshly formatted text, e.g. "TS 12", so that labels stay consistent with the calculation results and users need not delete and re-place them.

A pipe entity that implements IBeschriftbareEntity carries Beschriftung.Settings, with Merkmale, MerkmalFormat, text style and orientation. A BeschriftungsSymbol placed from those settings adds a BeschriftungsEntity to the drawing with a given text. When a RefreshBeschriftungEvent for the pipe's id goes through the trade's IGewerkAndDocumentEventAggregator, I expect that entity's BeschriftungsText to be recomputed from the settings and the current calculation data. Right now it probably stays at its initial value, so the refresh path is either not subscribed for the trade container, or it does not write the formatted text back. I still need to look at how the plug-in registers its handler per Gewerk, and make sure the Abwasser container resolves the same aggregator that the handler listens on.

I want the fix to go through the real event route, not a direct call to some update method. The user-visible trigger is the published refresh event. The handling may run asynchronously on the document's dispatch, so the result cannot be read immediately after publishing. Formatting has to use MerkmalFormat with the section number value. If the feature has no value yet, the behavior must be defined, and it should not throw, and running RecalculateResults first makes sure a section number exists.

The test opens the sample document, recalculates, gives pipe "2" settings with "Teilstreckennummer" and format "TS {0}", and places a label with the text "alt". It then publishes the refresh on the AbwasserGewerk container and polls the single BeschriftungsEntity for up to 20 seconds until the text changes. Finally it asserts that the text matches "TS" followed by a space and digits. This pins down both that the refresh reaches the label and that the formatted section number is written, without fixing the exact number.